Several dialogs carry public getters, such as HelpText, InfoText and SizeText, that exist only so tests can read what the window displays. Production code doesn't need them. The tests should check the text the user actually sees, without these extra properties on the windows.

Today the tests read shown text through properties like TDHelpReaderWindow.HelpText and TDThumbnailSaveWindow.SizeText, each just returning a child control's Text. The media player test reads Window.Duration, a number, not what the user sees. I want to drop these getters and instead search a window's control tree. In the test helper class I'll add a recursive FindText<T> that walks Parent.Controls depth-first. It returns the Text of the first control of type T whose text passes a predicate, or null when nothing matches. The type filter plus predicate lets the help test take the first TextBox. The media test can pick the Label containing " / ".

The first match in depth-first order wins, so a loose predicate must be unambiguous for that window. Tests then assert on "00:00.0 / 00:01.0" for the one-second sound. The save-dialog SizeText assertion simply goes, since nothing else there reads it.